During the new-player guide, the scripted magnet upgrade raises MagnetLevel in memory but never persists it, so the upgrade is lost on restart. The guide's upgrade should be saved the same way the regular role screen saves hero upgrades.

In GUIUIGuide, the guide's upgrade step skips the normal purchase path. It bumps heroProerpty.MagnetLevel by one, applies a fixed 5000-coin cost and refreshes the role grid via GUIRole.UIGrideUpdateSkill. The gold change looks to be stored, but the hero property string is never written. A later reload of the hero properties would therefore bring back the old magnet level, and the player would lose an upgrade they paid for. The fix is to call GameSetting.SaveHeroProperty right after the increment. That is the same save GUIRole relies on, so the stored format matches. Hand-building the PlayerPrefs string inside the guide would duplicate that format for no benefit.

The guide test in GuideTests already checks that GetHeroProperty for {1, 0} reports MagnetLevel 1 after clicking btn_upgrade. That in-memory check passes even without a save. So the test should also check that the HERO_PROPERTY string in PlayerPrefs now starts with "1,0,0,1,", which shows the upgrade actually reached storage. The existing 20000 gold assertion stays next to it.